When the stock-transfer data upgrade splits demand across several rows, the row that finally covers the rest of the demand transfers the line's full quantity. It should transfer only what is still outstanding. Any earlier partial take is counted twice, so upgraded transfer quantities come out too high. This happens in the second UOM, in the base UOM and in the smallest unit. Each covering row should carry exactly the demand still left.

In each of the three allocation branches, a row can cover what is left when the running total in smallest units (totalBS2Qty, totalBase1Qty, totalSmallestQty) is at most remainQty. In that case the code sets the transfer quantity to the line's original qty2, qty1 or qty. It then subtracts the running total from remainQty and zeroes the total. The subtraction already treats the running total as the amount outstanding. Only the assigned quantity ignores it. So if earlier rows consumed part of the demand, the final row still claims the whole line quantity, and the transferred quantity no longer matches the units subtracted from remainQty. The fix is to derive the transfer quantity from the running total. For the UOM-based branches I divide by uomRate2 or uomRate1 and pass the result through myDecimalSetting.RoundQuantity. This matches how the other path already produces fractional quantities, such as the 30 / 12 = 2.5 example in the comment. The smallest-unit branch needs no conversion, so it takes totalSmallestQty directly. I also correct the comment so it no longer says the full qty2 is taken.

A non-integral division gets rounded to the quantity scale, so the stored value can drift slightly from the exact remainder. A test should split one line over two rows in each UOM tier and check the following. The first row takes part of the demand. The covering row takes only the remainder converted to its UOM. The sum matches the original line quantity. A single-row case should still give the full quantity.